In the waste report window, the Modify button on the Dział XI and Dział XII tabs and the Delete button on the Dział XI tab do not work on the rows that Utwórz sprawozdanie has just generated. Those rows are listed in the grid but have not been saved to the database yet. Picking one and pressing Modify or Delete does not act on it, and it ends in an error instead of opening the entry or removing it. Users should be able to edit or delete any row they see, whether it has been saved or is still a draft.

Today the Modify handler for Dział XI and XII, and the Delete handler for Dział XI, read the "Id" cell of the focused grid row. They pass it to sesja.GetObjectByKey to load the entity. For rows already in the database that works. But the rows Utwórz sprawozdanie produces are new objects whose Id is still 0. Looking up key 0 finds nothing, so the handler gets null. The edit window then opens with a null xModel, and Save or Delete on null throws. The grid shows the object, but the handler goes around it to the database and loses it.

The simplest correct fix is to take the focused row object itself with GetFocusedRow() and cast it with as to BDO_Sprawozdanie_Odpady_Dzial_XI or _XII. That is the same instance the grid is bound to. It works for saved rows and for unsaved drafts, and edits land on the object the user actually sees. I could instead save the generated rows right after Utwórz sprawozdanie so they get real keys. That would write a draft report the user might still throw away, and it changes the meaning of that command. A fallback of looking up by Id and only using the row when the Id is 0 adds a branch with no benefit, because the bound object is already the right one. The cast relies on the grids' data source holding these entity types directly, probably an XP collection. I need to confirm that before relying on it, or as quietly yields null.

Dział XII's Modify is the less obvious one, because its window type has a differently cased name, BDO_Sprawozdanie_Odpady_okno_Dzial_XII. So I'll put a short summary comment on it explaining why the focused row is used: generated rows have Id 0. Dział XI's Modify and Delete get the same lookup. Other handlers in this file that still use GetFocusedRowCellValue("Id"), including Dział XII's Delete and other sections, still need a look for the same problem.

A test should run Utwórz sprawozdanie and then work on a generated row without saving first. Modify on a Dział XI row and on a Dział XII row should open the window with that row's data. Confirming with OK should keep the edits on that object and call Save without an exception. Delete on a generated Dział XI row should remove it from the list. The same actions on rows that already exist in the database should keep working as before.